The algorithm context object has two public fields, `md` and `mb`, that carry a numeric input and a boolean "ignore" verdict between option processing and its callers. Those names say nothing about their role, so the code is hard to read and easy to misuse. They should get descriptive names, with all call sites and tests updated and behaviour left unchanged.

`DrxAlgorithmContextData` exposes `md` (a double, initialised to 0.0) and `mb` (a bool, initialised to false). The options processing reads `md` as the value to compare against the sub-room area minimum, the height minimum or the stair riser count, and writes `mb` as the "ignore this" verdict. The option data writes `md` back as the configured height or as 0.0. A computed height property returns `md` after processing. I'm renaming the fields to `mdValue` and `mbIgnore`. These names match the role each field plays, and the `m` prefix that the `mSubRoomType` field next to them uses stays in place. I'm keeping them as public fields rather than turning them into properties, so that no semantics change.

Since these are public fields, every reader and writer has to move together. That covers the options manager, the option data, the height property, the class's doc comment and the tests. The old-style comments that still say "md" probably deserve a look too. Other files probably reference these fields as well, so I'll rely on the compiler to find them. The existing test already pins the behaviour: processing `kIgnoreSubRoomHeightMin` yields `SubRoomHeightMin` in `mdValue` when the ignore flag is set, 0.0 when it is cleared, and `kInvalidInput` for a null context. Only the member name in its asserts changes.